The overall total ("合計（全体") items pick up rows that have "○" in KAISO_NM1 regardless of their SAIMOKU_CD. Only "○" rows whose SAIMOKU_CD is 8001, 8002 or 8005 should count toward the overall total, so that the displayed totals are correct.

The filter for tempKojiKomokuGoukei mixes || and && without parentheses. In C#, && binds tighter than ||, so the condition reads as "KAISO_NM1 contains ○" OR "(KAISO_NM2 contains ○ AND SAIMOKU_CD is 8001/8002/8005)". Any row with ○ in KAISO_NM1 slips through whatever its SAIMOKU_CD is. The comparison filter just above, tempKojiKomokuHikaku, has only the two Contains checks joined by ||, so it is unaffected. The intent here is clearly "○ in either name AND one of the three codes".

The fix is to wrap the two Contains checks in parentheses so the SAIMOKU_CD restriction applies to both. Ordering by KAISO_NO then DISP_NO stays the same. A test should include a row with ○ in KAISO_NM1 and a SAIMOKU_CD outside 8001/8002/8005 and check that it is now excluded. It should also check that rows with ○ in either name and a matching code are still included.